In the IOPlot control, the second Y axis controls act on the first Y axis instead of their own. Turning on the Y2 tracking button enables, restyles or disables tracking on the primary Y axis, and leaves the secondary axis untouched. Changing the Y2 multiplier spinner recomputes and rewrites the primary axis span. The second axis is meant to be tuned separately, so these controls are useless as they stand and corrupt the primary axis settings. The Y2 tracking toggle and the Y2 multiplier should affect only the second Y axis, using its own range and unit factor.

The Y2 tracking toggle handler flips btnTrackingY2 and enables or disables the nupdAxisY2Mult and nupdAxisY2Move spinners. Every time it touches the plot, though, it indexes YAxes with yAxisID, the primary axis. That covers enabling tracking and choosing ExpandCollapse or ScrollSmooth depending on btnTracking. On uncheck it covers setting Expand or disabling tracking. nupdAxisY2Mult_ValueChanged has the same copy-paste fault. It builds the new span from YMin, YSpan and yAxisUnitFactor and then assigns YSpan. Its rollback value, savedZY2Offset, already belongs to Y2, which makes the mix-up plain. The cause is handlers that use the Y1 axis members where the Y2 ones belong.

The fix is a direct substitution. YAxes is indexed with yAxis2ID. The span math uses Y2Min, Y2Span and yAxis2UnitFactor, and the result is written to Y2Span. I keep the branching logic as it is. Tracking styles, the enable/disable of the Y2 spinners and the nupdIncrement floor check stay the same. Only the axis they target changes. Sharing one handler with an axis parameter would be cleaner, but that restructuring is beyond this fix. I still need to check that the nupdAxisY2Move handler and any other Y2 handlers in the file don't carry the same slip. I also need to confirm that yAxis2ID, Y2Min, Y2Span and yAxis2UnitFactor exist and are set when the second axis is created. If the second axis isn't created, yAxis2ID could be invalid and indexing would fail. That case probably needs a look.

A test should toggle btnTrackingY2 with btnTracking both on and off. It should assert that the second axis gets the expected Tracking.Enabled and Style while the first axis's settings are unchanged. It should then set nupdAxisY2Mult and check that Y2Span changes, scaled by yAxis2UnitFactor, while YSpan stays fixed. It should also check that a value giving a span below nupdIncrement restores savedZY2Offset.